When someone leaves the in-app web viewer and later comes back to it, the page stays blank, because leaving it unloads the content. Coming back should show the originally requested page again, while leaving should still stop anything loading or playing in the background.

The WebViewerPage constructor sets webbrowser.Source from webPageItem.url. That string converts implicitly to a UrlWebViewSource. In OnDisappearing the source is replaced with "about:blank", so audio and video stop and loading halts. Nothing ever puts the original URL back, and OnAppearing only deals with the timed-out logic, so a page that is navigated back to stays empty. I want to keep the blanking, because it has a real purpose, and restore the content on return instead.

I'll keep the source object created in the constructor in a field. In OnAppearing I'll reassign it only when the current Source is a different object. On first appearance they are the same reference, so the page isn't loaded twice. Using the stored WebViewSource rather than re-converting webPageItem.url avoids building a new source every time. The comment in OnDisappearing needs to say the URL is restored. A test should check that after a disappear/appear cycle the Source is again the original and not "about:blank", and that the first appearance doesn't trigger a reload.